The example content only knows one vehicle today: the boat, bought from the mechanic and sailed. Nothing exercises land vehicles. There is no garage to build and no land vehicle to buy for it, so the game's garage and land-vehicle path goes untested in the example. The example should offer a small garage in the build menu's vehicles tab and a scooter that can be bought for it. The scooter should appear at the garage, charge its price, and be drivable by the player. When the player leaves it, it should stay where it was parked.

Right now the vehicles content holds only the mechanic, an NpcLogicData with his schedule places and chats, and the boat is defined elsewhere. The props list and the creations list are built by concatenating per-feature groups: milking, staff, vacancy and park. None of those groups is a garage, and no VehicleData exists for a land vehicle. A player in build mode therefore has nothing to place under CreationMainType.Vehicles that a land vehicle could call home.

I'll follow the pattern the park content already uses. A garage prop gets the next free prefab id after the park's props, 15, with InteractionType.Garage and no extra component. A creation entry for the garage goes under CreationMainType.Vehicles at 60. A second creation, with id -1, carries a "vehicleData" reference at 100, the same way the chick creation carries its animalData. The scooter VehicleData is cached in a static like s_Mechanic, so repeated calls return the same asset; the scene setup and the creation both ask for it. Its prefab is a GameObject with a BoxCollider and a VehicleLandController on GameLayers.Vehicle, so the interaction and driving code can find and collide with it. I set vehicleType to VehicleType.Scooter through Wire, as the other data fields are set. I'm not building a richer prefab because the test only needs the controller and collider.

Elsewhere, the props and creations concatenations must append the new groups. The game's vehiclesList has to hold both the boat and the scooter. The HUD's creation preview parent probably needs a child named after the scooter so the build menu can show it; that lookup by name still needs a check.

The test should build the garage near the player, select the -1 creation, and leave build mode. It should then check that the scooter's save data points its prop home at the garage's owned id, that it sits at the garage's position, and that coins dropped by 100. After that, the player walks up and interacts, drives forward about 3 units with the player riding at the scooter's position, and interacts again to leave. A few more steps on, the scooter should still be near where it stopped, its saved position should match its transform, and the player should stand more than 1 unit away.